DiffusionBase, the abstract base for diffusion items and groups, is declared as one single class body, so its definition cannot be spread across several source files. We want to be able to extend it from another file without touching or bloating this one.

Today DiffusionBase is a plain abstract class that implements a long list of interfaces: the composite contract with DiffusionGroupe, IProgrammable, IEnregistrable, ICollaboratif, INomComplet and others. It is marked with ClasseAutomatized(InitialiserAuCharger = false). Because it is not partial, any extra members have to go into this same declaration. That is the obstacle when we want to keep separate concerns, or hand-written code apart from other code, in their own file.

Marking the class partial is the smallest fix. It keeps the base list, the attribute and every existing member exactly where they are, so derived classes and callers are unaffected. The alternatives would be extension methods or another intermediate class, but those cannot touch private fields like name and description and would change the hierarchy. This is the only code file changing, so for now there is just the one declaration. Any other part added later must sit in the same namespace and must not restate a conflicting modifier or base class. The real check is simply that the project still compiles with the attribute-driven handling unchanged.